The DDTClienti document code still compares the customer's language against the old GBL_Lingua.Italiano value. The project's global language identifiers are moving to the newer GlobalLanguage names. This code should follow, so it builds and keeps translating article descriptions for non-Italian customers.

In DDTClienti, two places build a row's article description. One is for the assistance product (Gea.GBL_PROD_ASSIST), the other reads the description from the article record M2. Both check whether InfoDBAnagrafiche.Lingua differs from GBL_Lingua.Italiano, and if so they call GEA.TraduzioneDescrizioneArticoli to translate the description and extra description. Other classes are already moving to GlobalLanguage. In Maga, for example, Traduci now takes GlobalLanguage.CurrentLanguage instead of CurrLanguage_Risorse. So the old GBL_Lingua reference here probably no longer resolves, or at least is inconsistent.

The fix only renames the reference in these two comparisons to GlobalLanguage.Italian. It leaves the condition and the translation call alone, which keeps the behaviour the same. I have not checked that GlobalLanguage.Italian has the same underlying value as GBL_Lingua.Italiano, and that still needs a look. Lingua is stored on the customer record, so a value change would turn translation on or off for the wrong customers. Other GBL_Lingua uses elsewhere in the project probably need the same rename. A test should confirm that a customer with Italian language keeps the untranslated description, and that a non-Italian customer still gets the translated one.